The unzip routine in the web backup code uses local names that are misspelled or say nothing. `isExtraceAll` is a typo for "extract all", and the byte counters `x` and `itemX` do not say what they count. That makes the extraction loop and its two progress callbacks harder to follow and review. The wanted outcome is that these locals read clearly and are spelled correctly. The routine's behaviour, return codes and callback arguments must stay exactly as they are. The same clean-up is happening in neighbouring backup code.

Today `unzip` keeps a running count in `x`. It adds `size` to it after each block and passes it to `progressCallback` together with `total` and the entry name. A second counter, `itemX`, is set to 0 for each entry and is passed to `itemProgressCallback` with `theEntry.Size`. The flag `isExtraceAll` is true when `zipItem` is null or empty. It decides two things: whether entries are matched by file name, and whether the loop breaks once a match has been written. Nothing is broken here. The names are the trouble, because `x` tells a reader nothing and the misspelling makes the flag look like a different word.

I plan to rename only, with no logic changes: `x` to `current`, `itemX` to `itemCurrent`, and `isExtraceAll` to `isExtractAll`. "Current" pairs naturally with the `total` and `theEntry.Size` arguments, which are the other half of each progress report. I could also restructure the loop or fix how the counters grow by `size` rather than by the bytes actually read, but that would change the values reported through the callbacks. That belongs in a separate, deliberate change, not in a rename. The same reasoning applies to the sibling files, where `lenth`, `hasGroupTalbe`, `cflag`, `flag` and a few others get similar treatment.

All of these are locals or private members, so no callers change. I do need every use renamed, including the later `!isExtractAll && fileName != string.Empty` break, or the code will not compile. A test should confirm that extracting everything and extracting a single item produce the same files and the same progress values before and after the rename, and that setting cancel still stops the loop at the same point.